In UIChatLargeSlotBase, several locals have names that say nothing about what they hold. There is a boolean called flag that records whether the chat line belongs to the local hero. There are two BoxColliders, both called component, one for the item button and one for the name button. Anyone reading the slot layout code has to trace each one back to learn what it means. Please give them descriptive names. Behaviour must stay exactly the same.

The slot builds its chat line in a few places. For message types below RankSpeaker, it compares this._info._Name with CharacterManager.Instance._Hero._Info._Name and stores the result in a bool named flag. Further down, that flag decides whether SetNicknameButton is called for _btnName. A comment already explains that the hero's own lines get no nickname button, but the condition reads as !flag, which tells nothing. Separately, the item-button and name-button sizing methods each fetch a BoxCollider into a local called component and then set its size. The names are generic, so the intent is hidden.

I will rename flag to isMyChat. The check at the nickname-button branch then reads as "if not my chat". In the two sizing helpers I will call the colliders itemCollider and nameCollider, to match _btnItem and _btnName. I keep the locals rather than writing GetComponent<BoxCollider>().size inline. That keeps the edit to a pure rename and leaves a natural spot for a null check later if one is wanted.

The renames are local to their methods. The only other place to update is the one read of flag, in the Secret/normal branch where SetNicknameButton is guarded. No logic, ordering or comparison changes. string.Compare with == 0 stays as is. No new test is needed beyond checking that the class still compiles and that chat slots look the same. One case is worth a quick look: the hero's own messages should still show no clickable name, and other players' names should still get a button whose collider size matches.